Clicking the tab that is already open adds a second highlighter on top of the old one, so they pile up. Choosing an option that has no window also loses track of the open tab, so its window never closes. Each click should leave exactly one highlighter and one open window.

In SelectOption, the old window is hidden and previousHighlighter is destroyed only when option differs from previousOption. Reselecting the open tab therefore skips the destroy, and the block further down creates a new highlighter on top of the old one. I want to keep the inequality check only for hiding the window, since hiding and then reopening the same window is needless. I will move the destroy of previousHighlighter outside that check, still guarded by the null test, so every selection first clears the old highlighter.

There is a second problem. previousOption is set on every call, even when the option has no window to open. The next call then hides accessWindows at that windowless index, and the window that is really open stays visible. I will set previousOption only inside the block that opens the window and plays the click sound, and update the class summary so it says previousOption means the last tab opened.

Tests should check three cases. Selecting the same tab twice must leave exactly one highlighter. Choosing a windowless option and then another tab must close the earlier window. Switching tabs must still show only the new window.